The commentary audio source in ScreenEvents and TermsAndConditions is held in a field called braraNor. The name is unclear and hides what the source is for. It should carry a clear name that says it is the commentary or narrator track, so the audio code is easier to follow.

Both ScreenEvents and TermsAndConditions take the first AudioSource on their object as the commentary track and the second as the crowd. ScreenEvents reads them from its own gameObject. TermsAndConditions reads them from VideoPlane. Both store the commentary one in a private field named braraNor. The name is unclear, and anyone reading PlayBGSound has to work out from the index that it means the narrator. I am renaming it to narrator in both classes, at the declaration and at every use. In ScreenEvents those uses are Start's assignment and the silence check in PlayBGSound. In TermsAndConditions they are Awake's assignment and the enabled flag and Play call on acceptance.

The field is private in both places, so no inspector serialization or outside caller depends on the old name. Even so, I'll search the project for braraNor in case another file or a string lookup uses it. Behavior stays identical: index 0 is still the commentary, index 1 the crowd, and the music still starts only when all three sources are silent. No test needs new assertions beyond confirming the scenes still compile and play the same way.